The merchant jump shortcuts in SUITool open the wrong shops, or fail to build at all. The TiaozhuanBackPanel cases and the tuple-based jump still set SUIShangrenPanel.ShowShangrenType with the old shop names: Common, Plunder, Hornor and Guild. The shop panel, its item widget and the tower panel now use the new ShopType vocabulary. Following a link to the black-market, plunder, trial or guild merchant should open that merchant's own shop again. It should also get the purchase feedback the item widget gives for that shop type.

SUITool has two places that send the player to a merchant. One is the TiaozhuanBackPanel switch, with the cases HeshiShangren, RongyuShangren, Lueduoshangren, Shilianshangren and Gonghuishangren. The other is the branch on tuple.Item1, covering values 1 to 5. Each sets the static SUIShangrenPanel.ShowShangrenType before asking SUIManager to show SUIShangrenPanel. The value has to be in place before the panel opens, because the panel reads it when it builds. Today these places still assign ShopType.Common, Plunder, Hornor and Guild.

Other code around the shop has moved to new names. SUIShangrenPanel now defaults to ShopType.Heishi and checks for ShopType.Shangcheng in its tutorial test. SUIShangrenItemWidget switches on Heishi, Zizhong, ShiLian, Gongxian, Rongyu, ShengWang and Shangcheng for its "can't afford" feedback. SUIPaTaPanel opens ixtador.ShopType.ShiLian. The new merchant list uses Heishi, Rongyu, Zizhong, ShiLian, Gongxian and ShengWang. The old members are probably gone from the enum this file resolves. If any survive, they would not match the widget's cases, so the player would get the wrong shop and no feedback. In both cases SUITool has to speak the new vocabulary.

The mapping follows the meaning of each merchant. The black-market merchant gets Heishi, where it had Common before. Item 1 of the tuple branch uses the same value. The plunder merchant and tuple item 3 get Zizhong. The trial merchant and tuple item 4 get ShiLian, which matches what the tower panel opens. The guild merchant and tuple item 5 get Gongxian, which matches the widget's guild-contribution case. I also add using TyGame, as the shop panel and item widget do. That is probably needed for the renamed types to resolve here.

I could put aliases in the enum so the old names keep compiling. But that keeps two names for each shop, and the item widget's switch would still have to agree with whichever one callers happen to use. Changing the callers keeps a single vocabulary everywhere. The honour merchant and tuple item 2 are left alone. I still need to check that they already set a member that exists, probably Rongyu. Other jump helpers in the project may also set ShowShangrenType with old names, and they need the same check.

A test should call each TiaozhuanBackPanel case and each tuple index from 1 to 5. It should then assert the exact ShowShangrenType at the moment SUIShangrenPanel is shown. The tuple path should also close every panel except the main HUD first. The test should pin down that the black-market entries give Heishi, not a generic shop. It should also check that the trial entry gives the same value the tower panel's shop button uses.